The payroll report adapter has three problems. The CPF ordinary wage, CPF additional wage and additional earned wage rows take their employee code from the outer payroll item, not from the employee the data row belongs to. Employee CPF is silently dropped when an employee has no free or matching deduction slot. Negative nett wages are not tracked apart from the nett total. The wanted result is that each CPF wage row carries its own employee code, that Employee CPF always appears, and that negative nett wages are also summed into their own column.

In the earnings section, the rows for CPF Ordinary Wages, CPF Additional Wages and Additional Earned Wages are built from drRowTemp. Their amounts and GB1 come from that row, but EMPCODE comes from itemPayroll.EmpNo. A comment even points out that these rows skip the query's EMP_CODE column. If drRowTemp does not belong to the employee in itemPayroll, these three rows land under the wrong employee. The values in the same row come from drRowTemp, so the key should come from there too. I will set EMPCODE to drRowTemp["EMP_CODE"] trimmed, the same way the other fields are read, and change the comment to match. I still need to confirm that the query behind drRowTemp returns an EMP_CODE column. Its name is not the same as EMPCODE, and a missing column would throw.

In the deduction section, CPFEMP with a non-zero dAmtEE selects tbDataTable7 rows by EMPCODE. It writes into the first slot whose deduction is empty, or adds to an existing "Employee CPF" entry. If no row qualifies, the loop ends and the amount is lost, which is what the current comment describes. For a payroll report that is a real gap, because the employee's CPF deduction can vanish when all their deduction slots are already taken. It also vanishes when they have no rows at all in tbDataTable7.

For this I will keep the existing search as it is, since it pairs deductions with earnings rows side by side, and only add a fallback. I will track whether the amount was placed with a flag named iCpfSet. If nothing took it, I will append a new row with EMPCODE set to sEmpNo, DEDUCTION "Employee CPF", AMOUNT2 dAmtEE and GB1 from drRowTemp. I will not force the value into an occupied slot, because that would overwrite a different deduction. Adding a row gives up the compact layout only when the layout has no room left. The new row leaves EARNING and AMOUNT1 empty, so anything reading AMOUNT1 with decimal.Parse on those rows may need a look. A second CPFEMP line for the same employee finds the appended row through the "Employee CPF" match and adds to it instead of creating another row. The lookup still ignores the group, as before. GB1 on the new row comes from whichever record triggered it, so this needs a look if grouping depends on it.

In the summary section that handles WAGES/NETT_WAGE, the branch only adds dAmtEE to NettWages. I will turn it into a block that also adds dAmtEE into NegativeWage when dAmtEE is below zero, using the same empty-as-zero parsing. NegativeWage has to exist as a column on that table. If its definition lives outside these hunks, I need to check it, or rows will throw on access. Positive and zero amounts leave NegativeWage untouched, so it stays empty, and the report must treat an empty value as zero.

Tests should cover these cases. A drRowTemp whose EMP_CODE differs from itemPayroll.EmpNo should produce CPF wage rows keyed by the EMP_CODE value. An employee whose deduction slots are all full should get one appended Employee CPF row. Repeated CPFEMP lines should accumulate into that row. Zero dAmtEE should add nothing. Mixed positive and negative NETT_WAGE entries should give NettWages as the full sum and NegativeWage as the sum of the negatives only.